In the lazy log getter, the local variables that build the log folder path are named with an unclear "mc" prefix (mcProgramDataPath, mcCompanyFolder, mcFolder). That makes them hard to read and, in one case, wrong. They should say what they hold, without changing where the log is written.

The getter builds a path on first use. It takes the per-user ApplicationData folder, appends Organization, creates that directory if it is missing, then appends ApplicationTitle, creates that too, and hands the result to SPAInternal.SPLog with "Renderers.log". The meaning of the "mc" prefix is unclear. Worse, mcProgramDataPath actually holds ApplicationData, not ProgramData, so the name says something the value is not. The comments also still mention the "program data path". I am leaving those comments alone because that is outside this rename.

I am renaming the three locals to applicationDataPath, companyFolder and applicationFolder, which match Environment.SpecialFolder.ApplicationData, Organization and ApplicationTitle. The string concatenation, the Directory.Exists checks, the null check on log and the SPLog arguments all stay exactly as they are. The variables are local, so nothing else needs to change. A test only has to confirm that the log still ends up under ApplicationData\Organization\ApplicationTitle as Renderers.log, and that both folders are created when they are missing.